In UIScreen's SetUISprite, the local holding the found child object is named uibuttonbar, as though it were always a button bar. The helper works on any sprite object, so the name misleads readers. It should be renamed to describe what it holds, with behavior unchanged.

SetUISprite looks up a child under m_screenRoot, or under parent if one is given, by strSpriteName via SceneUtil.FindChildGameObject. If the child is found and has a UISprite, it sets spriteName to strSprite. The local is called uibuttonbar, probably carried over from a button-bar helper. It says nothing true about a generic sprite lookup, and it invites confusion when someone edits the method later.

I'll rename it to spriteGameObject in its declaration, the null check, and the GetComponent call. That name is distinct from the existing sprite variable that holds the UISprite component. A local rename touches no signature, so callers and other files need no change. The lookup arguments and the null guards stay the same. A test, if any, only needs to confirm the sprite name is still applied when the child exists and nothing happens when it does not.